In the ICC strategy code, the local variable holding the tension/shear-Y/shear-X concrete interaction is named `interaction2`. The name gives no hint of what the object represents, so the block that decides whether to keep it is harder to read and review than it needs to be. It should carry a descriptive name that says it is the concrete interaction. Behaviour must stay exactly the same: the same interaction is built, the same condition gates storing it, and the same one ends up kept.

Right now the code builds an AnchorProofICCNnc_Vncy_VncxInteraction from tensionProof, shearProof, proof.Vcb_x, proof.Vcb_x1, proof.Vcp_x and the seismic flag, and calls it `interaction2`. It stores the result in proof.Nnc_Vncy_VncxInteraction only when at least two of Na_ua, Va_uaY and Va_uaX are non-zero. It then replaces the stored value only if that is null or has a smaller Beta. The trailing "2" is unclear. It reads like a numbered sibling of some other interaction and does not describe this one. The type's Nnc/Vncy/Vncx naming and the Vcb/Vcp inputs point at concrete resistances, so I will call it `concreteInteraction`. That matches the property it feeds and does not claim anything beyond that.

This is only a rename within one method's scope. The constructor arguments, the three pairwise non-zero checks, the `<` comparison on Beta and the assignment all stay the same. I still need to check that no other local in the method is already called `concreteInteraction`. The same kind of cleanup is going into the load-movement code, where `move1`/`move2` become `leftMovement`/`rightMovement`, so the naming style stays consistent. No new test is needed. The existing tests that cover which Nnc_Vncy_VncxInteraction gets kept, including the single-load-component case where none is stored, should pass unchanged.